The v2 ArtistsController still imports the old Streamer.Models namespaces and takes the ILog logger. The shared models have moved under Helium.Api.Models, and logging now uses the IImLog abstraction. Until the controller is brought in line, it will not build against the reorganized projects.

Right now the v2 ArtistsController pulls its filter types, request entities, interfaces, services and view models from Streamer.Models.*. It stores an ILog in _logger, injected through the constructor along with IArtistService and IExceptionLess. The sibling controllers are being moved to the Helium.Api.Models.* namespaces and the IImLog logger: v2 Albums, Tracks, Playlists, Folders and PlayQueue, and v4 Artists and Albums. This controller has to follow, or it either fails to compile or resolves a logger type the container probably no longer registers.

The fix is mechanical. I swap the five Streamer.Models using directives for their Helium.Api.Models equivalents and change the field and constructor parameter type from ILog to IImLog. The controller's own namespace and the ApiV2ControllerBase import stay the same. I assume IImLog has the same methods the action bodies call on _logger, but that still needs a check. I should also confirm that IImLog is registered in DI. A build plus a controller-resolution or smoke test would pin this down.